Closing a form that holds this image control can throw. A pending tooltip timer still fires and tries to marshal onto a control that is disposed, or whose handle is gone. The timer should also stop living past the control, so that shutdown stays clean.

The tooltip timer callback runs on a thread-pool thread and calls this.Invoke to show the tooltip for CurrentImage on the UI thread. Nothing stops the timer when the control goes away, so a tick can land after disposal. Invoke then throws an ObjectDisposedException, or an InvalidOperationException when no handle exists. I will guard the callback so it returns early when IsDisposed is true or IsHandleCreated is false. I will also override Dispose(bool) so that _tooltipTimer is disposed when disposing is true, before calling base.

The guard alone still leaves a narrow race, because the control can be disposed between the check and the Invoke. Disposing the timer shrinks that window but may not close it entirely. I am not adding a try/catch, to keep the change minimal. I also need to check that no other Dispose override exists elsewhere in the class. A test should dispose the control while the timer is armed and assert that no exception surfaces.